The property grid should show the "contains" summary text for an array of per-sensor IR properties from the views. Today that text appears only for arrays holding the logfile-V8-specific sensor class. Arrays of the newer views sensor properties type come out as an empty string, so the summary goes missing.

This converter's ConvertTo handles a string target with an object[] value. It walks the array and sets containsSingleIRSensorInfos only when an element is LogfileV8SingleIRSensorProperties. That yields the "contains" text plus ";" when at least one element matches, and an empty string otherwise, including for an empty array. The property windows now show sensor data through Views.Properties.SingleIRSensorProperties, which probably does not derive from the V8 class. So the type check never succeeds for those arrays and the summary stays blank. I change the type check to Views.Properties.SingleIRSensorProperties and rewrite the comment to match. I use the qualified name so no new using is needed.

It is still open whether anything still puts V8 objects into these arrays. If so, they would now get an empty string, and I need to check the callers. A test should cover three cases. An array with one SingleIRSensorProperties among other objects yields the text with ";". An empty array yields an empty string. An array of unrelated objects also yields an empty string.